The endpoints for the old portal API, the new configuration API and the OAuth token service are hard-coded in every module form. Pointing the tool at another environment, such as a test system or a proxy, means editing many files and rebuilding. These three addresses should come from the application settings and keep today's values as defaults. Resource links should still resolve against whichever API is active.

Right now this form, like the group, member, time-control, inbound and backup forms, declares `AlteApiBasisUrl`, `NeueApiHost` and `OAuthTokenUrl` as private constants. The public `url` field repeats the old base address as a literal. A const cannot read a setting, so I turn each into a static expression-bodied property over `Properties.Settings.Default`. Each access then reads the current setting value, not a value frozen at startup. The `url` field initializer reads the same setting when the form is constructed. `NeueApiPfad` stays a constant because the path is not host-specific. The settings file needs the three new entries, with the current addresses as defaults, so existing installs behave as they do now. The normalizer in every module gets the same edit.

While touching the resource normalizer I also tighten its first branch. It treats anything `Uri.TryCreate` accepts as absolute and keeps only `PathAndQuery`. That branch exists to drop the host of API hrefs. On some runtimes a bare leading-slash path probably parses as an absolute file URI and would take this branch too. Requiring a scheme that begins with "http" keeps this branch for real web links, and everything else goes through the relative-path handling. Tests should cover three cases: an http href reduced to its path and query, a plain relative path kept as it is, and the defaults matching the previous addresses.